The game server test indexes the shop array for the axe with a bare 7 when it sets the axe level and when it checks it after reload. The number says nothing about which weapon slot it means, and it can drift from the real slot layout. It should name the axe slot instead.

The test writes g.OH.shop[7] = 2 before SaveCharParams and then asserts that shop[7] comes back as 2 after the reload into MainMenu. Slot 7 is the first weapon slot. The ObjectsHolder code derives weapon parameters from shop[w+7] and describes any slot at or above 7 as a weapon, so 7 here means the axe. Across the codebase, platform numbers and weapon slot numbers are being replaced by named constants on MonoGame, such as MonoGame.weapon_axe, weapon_sniper and platform_PC. This test should follow the same convention so it stays correct if the slot layout changes.

I'll use MonoGame.weapon_axe in both the write and the assertion, so they always refer to the same slot. This rests on weapon_axe being 7, which ObjectsHolder's shift from w+7 to w+weapon_axe relies on too. Nothing else in the test changes. The health, money, VIP type and VIP end-time checks keep their literals, because those are values, not slot indices.